The WPF desktop client checks permissions under different platform values depending on the screen: Windows in report and payroll sources, WpfDesktop and Desktop in payroll and uniform screens, and even Phone in attendance history. So one user can get different answers about the same menu or action inside one app. Every WPF permission check should be evaluated against a single WPF platform, so that access is consistent and matches what administrators configure for the desktop client.

In ServerReportSource, `Require` passes `AppPlatform.Windows` to `Access.Can` for every non-payroll menu. The advance permission check passes it to `Access.CanPerform` for `AdvanceCreate` and `AdvanceDelete` with the chosen `factoryId`. Elsewhere in the client the same kind of check uses `WpfDesktop`, `Desktop` or `Phone`. Attendance history even gates its pending-delete refresh on `Session.Platform == AppPlatform.Phone`. So whichever grants an admin sets for the desktop client apply on only some screens. The fix is to use one value, `AppPlatform.Wpf`, everywhere the WPF app checks access. I won't map the old values onto each other inside `Access`, because that would keep several meanings for one client.

In this file only the platform argument changes. The payroll branch still goes through `PayrollAccess.CanView`, and the exception messages stay as they are. The other callers have to move at the same time: PayrollViewModel, the uniform list and editor, AttendanceEntrySession with `RequireSetMemberWorking`, and attendance history including `AttendanceDeletion.AllowedDays`. I still need to check how the `AppPlatform` enum and the stored permission data treat the old names. Tests should confirm that a user granted a report menu or advance create/delete for WPF at a factory passes `Require` and the advance check, and that a user without that grant gets `PermissionException`.